The helper that the licence loader calls to pull each RSA component out of the decrypted key bytes is named DeserializeRSAKey. The name suggests it returns a whole key, but it is called once per field: modulus, exponent and, when more data follows, the six private parts. Readers misread what a single call does. The name should say what one call actually does, so the parsing code reads correctly. Nothing about what gets parsed or stored should change.

Today the block builds a LicenseBlob(1024) and fills Modulus and Exponent by calling DeserializeRSAKey(ref index, decryptedBytes) twice. It then checks index < decryptedBytes.Length - 1 and, if true, makes six more calls for PrivateExponent, PrimeP, PrimeQ, ExponentP, ExponentQ and Coefficient. Each call returns bytes for one BigNumber and moves the shared index forward by ref. So one call reads one field, probably a length-prefixed run of bytes, not a key. The name DeserializeRSAKey is the only thing wrong here.

I want to rename the helper to ReadLengthPrefixedBytes so it describes one read. A name tied to RSA would still hide that it is a general byte reader, and leaving the name alone means every reader has to open the helper to learn what it does. The same cleanup is going on nearby. Opaque MetadataHandles type lookups become typeof(LicenseKeyProvider), the ProtectionRuntime using goes, and other members get clearer names, such as GetLicenseDirectory, Activate and VerifySignedBlob. This rename fits with those.

The helper's declaration has to be renamed wherever it lives. Any other callers still need a look so nothing is left on the old name. The body should stay exactly as it is. That matters most for the ref index and the Length - 1 check that decides whether the private fields are read. A test should parse a public-only blob and a full blob and confirm the same components come out as before the rename. In the public-only case, the private fields should stay unset.